The journal entry form still refers to the document-history stamps enum and the qaid document command service by their old Velrato names. Those types are being renamed to the Sila prefix across the project. Until every call site is updated, the form no longer compiles against the renamed types. Update the form's references to the new names.

Right now FrmQaidMaly passes VelratoDocumentHistoryStamps.Journal when it attaches the document-history button. For soft delete it builds a VelratoQaidDocumentCommandService from the connection string that VelratoFinancialStatementsSchemaService.ResolveConnectionString returns. The history helper now declares its stamps parameter as SilaDocumentHistoryStamps, in Attach, Open, StampSource and the request's Stamps property. The command service is getting the same rename. So this partial class has to follow. The Journal member still maps to TblQaidNo and its DocumentID column, so the behaviour stays the same. This is a pure rename, not a wrapper or an alias. Keeping the old names alive would leave two spellings in use.

Several types keep their Velrato names for now, including VelratoFinancialStatementsSchemaService, VelratoQaidLineSaveResult and VelratoQaidLineSaveStatus. I leave them alone, because only the types that were actually renamed change here. The other partial file of FrmQaidMaly already moved to the SilaJournalHeaderEdit and SilaQaidLine* names. I still need to check for any other leftover Velrato references to renamed types elsewhere in the project. The test is that the project builds. Beyond that, the history button should still open journal stamps from TblQaidNo, TrySoftDelete should keep returning its error codes unchanged, and the form should still set DELETE_SERVICE_INIT_FAILED when the service fails to initialise.